Starting YOLO training from the AI view model freezes the whole window. It stays frozen for the entire run and until a key closes the console. The helpers that run shell commands also leave their process objects open after use. The window should stay responsive while training runs, and finished processes should release their resources.

Right now the training command is built and then handed straight to ExecuteCommand on the calling thread, which is the UI thread. ExecuteCommand waits on the process with WaitForExit, so the window stays blocked until the console closes. The simplest fix is to push that call onto a worker with Task.Run. I'd rather not rewrite ExecuteCommand as async or change its signature, because other callers probably rely on its blocking bool result. The fire-and-forget call drops the return value, which the training path already ignores. I still need to check that nothing in ExecuteCommand touches UI-bound state from the worker thread.

Separately, both ExecuteCommand and ExecuteCommand2 start a Process and never dispose it. ExecuteCommand has to read ExitCode before disposal, so I wrap the return in a using. ExecuteCommand2 reads output into aIInfor and then waits, so disposing after WaitForExit is enough. A test should confirm that training no longer blocks the caller and that ExecuteCommand still returns true on exit code 0.